When a weighing record's goods, spec or origin code has no matching base-data entry, the raw code shows up in place of a name. That happens on the form's spec box, in the printed ticket and in the grid data. These places should be blank instead, so unknown codes don't look like real names.

The BLL helper NameOf builds a SQL expression that coalesces a BaseData lookup by Flag and Code with the column itself. Any code missing from BaseData therefore falls back to the raw code as its display name. That raw code then leaks into Txt_Specs after the plate is entered, into the "货物/规格/产地" line of the printed page, and into the Specs column of dt_data. I'll change the coalesce fallback to an empty string rather than patch each consumer on the UI side. That way every place that reads these name expressions sees blank for unknown codes.

The existing test flow in this file saves a record whose codes probably have no base data. Extending it covers all three consumers. After Txt_CarCode_Leave, Txt_Specs should be empty. The printed page should contain the goods/spec/origin labels with only spaces between them. Row 0's Specs in dt_data should be "". Other callers of NameOf that might have relied on seeing the code still need a look.